The generated reader in AnimationSerializer has many throwaway locals that do nothing. Inside each repeated-message loop, the target list (frames, locators, animations, parts, atlasItems) is copied into a temporary before every Add. When the nested pos message is read, obj.pos and the value returned by Read each pass through extra temporaries. These copies make the code harder to follow and review, and they hide what is actually going on. Please clean up these paths so they read directly. Deserialization behaviour must stay exactly the same, including merging into an existing pos and appending to the same list across non-adjacent fields.

In every repeated-message case, the loop first declares a local such as tmp_1 and assigns it the current list: frames, locators, animations, parts or atlasItems. It then starts a sub-item, reads a fresh element from null, ends the sub-item and calls tmp_1.Add. The list variable is not reassigned inside the do/while, so tmp_1 always holds the same reference as the list. The copy adds nothing. The prevList comparison after the loop already works on the list variable itself, so nothing depends on the temporary.

The pos case has the same shape with two more copies. obj.pos goes into tmp_1, which is passed to Read. The result tmp_2 is then copied into tmp_3, and tmp_3 is null-checked and assigned back to obj.pos. The comment there says the existing pos is passed in so that its fields merge, and that Read never returns null. None of that needs tmp_1 or tmp_3.

My plan is to drop each redundant local and use the original expression in its place: frames.Add(tmp_2) and the equivalents for the other lists, Read(obj.pos, source), and the null check and assignment on tmp_2 directly.

I choose local edits rather than restructuring the loops into a shared helper. These blocks follow one repeated pattern, and keeping that shape makes the result easy to compare against the other cases. It also keeps the prevList handling untouched. I also keep the `if(tmp_2 != null)` guard around the pos assignment, even though the comment says Read never returns null. Removing the guard would be a behavioural assumption, not a cleanup.

I need to check evaluation order. In the old pos code, obj.pos is read before StartSubItem. In the new code it is read as Read's argument, which is after StartSubItem. StartSubItem only touches the reader, not obj, so the value observed is the same. Each list element is still read from a null instance, so there is still no merging into earlier items. The loop still continues while TryReadFieldHeader(field) matches, and a later non-adjacent occurrence of the field still appends to the same list.

There are no other call sites to update; these are purely local expressions. The remaining temporaries keep their names (tmp_2, token, field), and that is harmless. Tests should round-trip a message whose repeated fields are split across non-adjacent tags and assert that all elements end up in one list in order. They should also cover merging a partial pos into an existing one, checking that previously set fields survive and that obj.pos keeps its identity when Read returns the instance it was given. For each list, a test should confirm that a pre-existing list is filled in place and that a newly created list is assigned back through prevList.